The test helper that answers a dialog by its caption keeps polling after a test ends if that dialog never appeared. A leftover watcher can then answer a same-captioned dialog in a later test. Each test's watchers should stop when that test finishes.

The answering helper in TestSupport starts a WinForms Timer with a 50 ms interval. On each tick it looks for a visible open form whose Text matches the caption. The caller only gets back a Func<bool> saying whether the dialog was seen, so it has no handle on the timer. Dispose closes the open forms but does nothing about timers. That matters now because the new Delete/New editing test arms an answer for "Save Changes?" and then asserts it was never asked. That watcher probably keeps ticking after the test returns. A later test that opens a "Save Changes?" dialog could then be answered by it, with a result that test never chose.

I record every timer in a static list as it is created. TestSupport.Dispose disposes each one and clears the list, so nothing carries over, whether or not its dialog was seen. A static list fits because the helper's callers never hold the timer, and the base Dispose already runs after every test. What I want pinned down is that a test whose armed answer goes unused leaves no watcher behind to act in the next test.